The progress-polling code in the console client's model has small readability problems. The BackgroundWorker for progress polling is created twice, and the first instance is thrown away. The Win32Exception handlers use an unclear variable name. Tidy these so the code reads clearly and does no wasted allocation, with no change to how polling or scan completion behaves.

Right now pollProgressWorker is declared with a new BackgroundWorker and then assigned a second new BackgroundWorker on the next line. The first object is never used and is simply dropped. I'll keep the declaration with its initializer and delete the reassignment. The DoWork hookup, WorkerSupportsCancellation and the weak-reference handling that follow stay as they are. Since only one worker is ever used, behaviour does not change.

In the polling thread, two catch blocks name the Win32Exception e1, which tells the reader nothing. I'll rename it to ex in both. The conditions stay exactly the same: the first block rethrows unless NativeErrorCode is 1168 and IsSystemScan is true. The second block breaks out as a normal end when both hold. The bare throw keeps the original stack trace, so I'm not changing it.

There is no functional change here, so no new test is needed. Existing tests that cover a system scan disappearing with ERROR_NOT_FOUND should still pass.